Each file-choice view under the CBC data import currently declares its own file-name-changed event and default-folder setter by hand. The copies differ slightly: one forwards to the design file box, the others to the data file box, and only one documents them. The views should expose this behaviour uniformly from their shared base. That way new views get it for free, and every file box picks up the default folder.

Today ChoiceFileView is only a layout helper. It owns a single-column TableLayoutPanel, and AddFileBrowser builds a FileBrowser with the filter, FileMustExist and the caption as dialog title, then hands it back. Each subclass keeps the returned browsers in fields and writes its own FileNameChanged event accessor and DefaultFolder setter. The design/response view wires the event to _browserDesignFile and sets the folder on both of its browsers. The two data-file views do the same against _browserDataFile. It is the same boilerplate three times over, and a new view could easily forget a browser when setting the folder.

I will have the base class keep a list of every browser that AddFileBrowser creates. DefaultFolder then sets the value on all of them. FileNameChanged forwards add and remove to the first browser, because in every current view the first file box is the one callers watch. With that in place the three subclasses drop their copies. The constraint to keep in mind is that _browsers[0] throws if no browser has been added, and subscribers attach after construction. That is fine as long as every subclass adds a browser in its constructor, which is probably true but worth a check. Tests should confirm that setting DefaultFolder reaches both browsers of the design/response view, and that a FileNameChanged handler fires for the design file box and not for the response one.